The map cards built by CardMapa keep their own constant copy of the shared card width. The width should be taken straight from LarguraCard, so map cards always match the other cards. This also keeps the method compiling if the shared width stops being a compile-time constant.

Right now CardMapa declares a local constant, larg, initialised from LarguraCard, alongside the height alt of 116. It uses larg only to set the Width of the card Grid. A const local can only be initialised from a compile-time constant, so this alias ties the method to LarguraCard staying a const. It also adds a second name for the same value and brings no benefit. If LarguraCard is turned into something computed or configurable, which is probably where this is heading, the declaration stops compiling.

The simplest fix is to drop larg and pass LarguraCard directly to the Grid's Width. I keep alt as a const because 116 is a literal and is specific to map cards. Before removing larg, I need to confirm that nothing further down in CardMapa still reads it, such as sizing of the image or overlay. Margin still uses EspacoCard unchanged. A quick check is that the rendered map card width still equals LarguraCard and is unchanged on screen.